Clicking a row in the rotation-number list should tick that row's numbers again on the ball checkboxes. That works when the list has several rows. When the list has exactly one row, clicking it clears every box instead of restoring its picks. A user who has added a single entry cannot recall it to review or edit it. Single-row lists should restore the same way multi-row lists do.

Both cell-click handlers in this file ignore header clicks (RowIndex -1). They then restore the clicked row's numbers onto the checkboxes only when lDgvRotationNumberListTemp.RowCount > 1. Otherwise they fall to the else branch and call ClearCheckBoxValue(). So a grid holding one real row is treated like an empty one. Clicking that row wipes the boxes instead of putting back its picks. The guard is off by one. Since header clicks are already filtered out, any click that reaches this point is on a real row. The condition only needs to rule out an empty grid, so > 0 is the right bound. I'll change it in both places, the two-same-number class and the other one that mirrors it, and update the nearby comments so they say "at least one row" and describe the else branch as empty-grid only.

For tests, the existing row-click check can become a reusable helper. It should click row 0 right after the first add and assert that exactly balls 0 and 19 come back ticked. The existing check on row 4 of the full list should keep passing.